Selling a treasure map at the black market should clear only that map's mark on the world map. A player who holds two maps and sells one must still see the other marked where it belongs. Today nothing checks this behaviour, so a regression could silently wipe the remaining map's location and leave the player unable to find treasure they still own. I want automated coverage that pins this down.

The black market panel lists treasure map slots, each with a buy and a sell button. Buying opens the index map box, which has a go button and a close button. The world map reports each slot's mark through UINewWroldMapUpdata.GetTreasureMapIndex, and PlayerTreasureMapManager holds the player's maps by slot. My worry is that selling could reset the marks for every slot, or the wrong slot, instead of only the sold one. That would hide a map the player still owns. Whether the selling path currently does this still needs a look. Either way, a UI-driven test in this class is the cheapest way to make the expected behaviour explicit.

The test logs in as a guest, raises the hero to level 26 so the market opens, and presses BtnShort07. It buys slot 1 and slot 2, closing the index map popup after each purchase. It asserts that slot 2 got a nonzero mapID, so the final check cannot pass trivially with zeros. It then sells slot 1, confirms the message box, and waits for slot 1's buy button to reappear. The assertions are that GetTreasureMapIndex(1) is 0 and GetTreasureMapIndex(2) still equals map2's mapID. I keep the map2 reference from before the purchases, on the assumption that the manager updates the same object. The test ends with NoErrors.